In the reconnect login test, the listener's second connection is picked up with an async accept task, and then its result is read while the game loop is being pumped. This makes the test depend on a thread pool and unobserved tasks. The test should stay deterministic and single-threaded, and the accepted socket should always be disposed even when an assertion fails.

Right now the test starts `peer.AcceptSocketAsync()` before sending the TEST packet that brings the client back. It then pumps `g.Until` until the task completes, and reaches through `next.Result` to send the frame and close the socket. All other waiting in this test goes through `g.Until` on the main thread. The async accept is the only piece that leaves that model: its completion hangs on a continuation outside the loop being pumped. If `Assert.True(g.Until(() => got == 1))` fails, `next.Result.Close()` never runs and the socket leaks into the next test.

`TcpListener.Pending()` does the same job by polling. I send first, wait in `g.Until` until a connection is pending, then call `AcceptSocket()`. That call does not block, because a connection is already queued. Wrapping the socket in `using` closes it on both success and failure. With no tasks left, `System.Threading.Tasks` is no longer needed. The test still has to check that exactly one whole frame arrives on the new stream, so `got == 1` stays as the check.